The ShipType enumeration has two bulk-carrier members that differ only in case, BULKER and Bulker. Because they look alike, it is easy to check the wrong one. It also makes lookups by name ambiguous. The sketcher, the strength-assessment view model and the rule engine should identify a bulk carrier by one clearly named member, so that stools, markers, dropdown attributes and cargo density resolve the same way everywhere.

In this sketcher class, DrawMiddle, the stool-retention block, UpperStoolText and the BulkheadInformation branch all test CurrentShipType() against ShipType.Bulker or ShipType.Tanker. Other places use the same member. These are the bulkhead marker drawing (DrawFwd, DrawAft and the FN markers), the dropdown attribute list in the strength assessment view model, and the cargo hold and density branches in the rule engine. In the enumeration, Bulker sits right next to BULKER, and the only difference between them is case. I am replacing the mixed-case member with a distinct BulkCarrier member rather than folding the checks into BULKER. BULKER probably has its own callers and meaning, and merging the two could quietly change behaviour for whatever currently holds that value. BulkCarrier still has to be declared in the enumeration.

Every reference to Bulker has to move at the same time, or the build breaks. I still need a project-wide search, including any string-based parsing of the enum name. I also need to check any stored or serialized data that uses the name "Bulker", because that will no longer resolve. Tests should pin down three things. Upper stools and markers are drawn for BulkCarrier and Tanker and not for other types. The bulk-carrier dropdown attributes still appear. Density is still resolved for BulkCarrier and GeneralCargo.